Ratings can only be thought of as one overall standing; the client has no shared way to say which time window a rating covers. We want all-time, this-week and last-week ratings, so leaderboards can show weekly competition next to the overall standings.

The ratings file defines RatingType and the GetRatingsPrizesCmd command, but nothing that describes a time window. Any code that wants weekly standings would have to invent its own flag or magic number. I'll add a small enum next to the other rating types, in the same Assets.Model.Base.Gameplay.Ratings namespace, with three values: all time, this week and last week. I'll give them explicit values 0, 1 and 2. The numbers probably have to match what the server expects, so they should not depend on declaration order. A test should pin those three values down so that reordering the members cannot silently change what gets sent.

While I'm in the file, the logger field in GetRatingsPrizesCmd spells out Common.Logging.ILog and Common.Logging.LogManager in full. I'll import Assets.Model.Base.Common.Logging and use the short names. This matches the unused-using cleanup happening in other files and does not change behaviour. The commands and views that request ratings will need the period passed through, and that wiring still needs a look.